CAM placements defined in an imported file have no coordinate system shown in the markups. Users can see the coordinate systems of imported frames, but each placement's frame, with its origin and axes, is missing. They need it to check how CAM operations are oriented.

The markups group already has a path that takes an imported frame and adds a coordinate system for it. According to its summary, that path skips a frame whose modelling matrix matches one already in the group. It works from a FrameTransformationsResult, which holds an origin and the X and Y axes. An HPS.Exchange.CAMPlacement carries the same data as Origin, XAxis and YAxis, but nothing converts a placement into that form. That is why placements never get a coordinate system.

I'll add a small LoadMarkups overload that takes the placement and the target CoordinateSystemModel. It builds a LinearAlgebra Point3D from the origin's x, y and z, wraps it with the axes in a FrameTransformationsResult, and passes that to RetrieveCoordinateSystemModels. I'm not writing a separate creation path. Reusing the existing one keeps the duplicate check, so a placement that shares a frame with something already imported won't add a second coordinate system. Whatever loads the CAM data still has to call this overload for each placement, and that part is in other code. A test should check two things: one placement produces one coordinate system at its origin with matching axes, and a repeated frame does not produce a duplicate.